Today a feeder set up with an SDR picked by index can end up on a different receiver when devices are replugged or reordered. Nothing pins it to its serial, even when the listing identifies the device clearly. Settings carried over from an older file are also not written back on their own. Two more things are wanted. The window should be able to stay above other windows. When the settings file cannot be read, the actual error should be kept so the window can report it, not only a note.

Right now the config class holds DarkMode and ShowAllAddresses but has no setting to keep the window above others, so I add a plain StayOnTop bool next to them. When loading hits a file it cannot read, it builds a default config carrying the _unreadable marker and a LoadNote, and the exception is thrown away. I keep it in a JsonIgnore'd LoadProblem so the window can show or log the real cause next to LoadFailed, not just the message text inside the note. The Migrated flag says settings were taken over from an older file, but nothing turns that into a save.

I want one place that decides, after startup and a device listing, whether the file needs saving. Adopt takes the inventory, which may be null. It returns true if Migrated was set and clears the flag so the save happens only once. It also tries to pin an index-chosen SDR by serial. That only applies when Source is Sdr, SdrSerial is blank, SdrIndex has a value and SdrRadio is a defined enum value. The conditions are strict on purpose. Among devices of the same radio key, exactly one must sit at that index and have a non-empty serial, and no other device of that radio may share the serial by SdrSettings.SameSerial. Otherwise I would pin a serial that doesn't tell devices apart, or guess between two. The alternative of pinning whatever sits first at that index is the wrong pick for that reason. If the listing failed or timed out, the partial inventory may still pin, which is fine as long as the uniqueness checks hold.

Callers probably need to call Adopt after the listing refresh and save when it returns true. Tests should cover these cases. Migration alone returns true once and false on the second call. A unique serial gets pinned. A duplicate serial, a blank serial, two devices at the index, an existing serial and a null inventory all leave the config untouched. A failed load keeps the exception in LoadProblem.